When saving an invoice, leaving the amount cell empty for charge 14 or charge 15 (the rows fifth and fourth from the bottom of the grid) makes the save stop early. Those two charge amounts, subtotal 6 and every field after them up to the bill amount are left unset. Those two charges are optional, and an empty amount should simply count as zero. Then the rest of the totals still get filled in, and the invoice is saved correctly.

Right now the code reads the amount column (index 35) for the rows at Rows.Count - 5 and Rows.Count - 4 and passes the string straight to Convert.ToDouble. An empty cell throws FormatException. The surrounding catch then swallows it, so Charges14Amt__IM_Charges14Amt, Charges15Amt__IM_Charges15Amt, TotalAmt06__IM_TotalAmt06 and the fields after them up to the bill amount are never assigned. The comment above this block describes that rule starting at the charge 14 amount, so it has to change once these two fields tolerate blanks.

I want to check each of the two cells for an empty string and assign 0 in that case. Otherwise I keep the existing Convert.ToDouble call. I'm limiting this to the two charge amounts. Subtotal 6 and the rows after it are computed totals, and a blank there probably points to a real problem that should still stop the save. So the comment should say the strict section now starts at subtotal 6. I'm not switching to double.TryParse. That would also quietly zero out non-numeric text, and the current behaviour for bad input in these cells should stay as it is. Only the blank case changes. A null Value would still fail on ToString(), and that stays unchanged.

Tests should cover three cases. First, a grid with empty amounts in both charge rows saves with those amounts at 0 and with TotalAmt06 and the later fields filled. Second, numeric amounts still convert as they do now. Third, an empty subtotal 6 cell still leaves that field and the ones after it unset.